In CSR_USB_Shell, the Select Case that closes the CSR USB, SPI or uEnergy test engine sits at the same indentation as its enclosing Try. It reads as if it were outside the guarded block. Indent it properly, with no change in behaviour.

After each command, this code closes the connection according to rCommand.eControlHardware. It calls CSR_TEDirect_USB_closeTestEngine or CSR_TEDirect_SPI_closeTestEngine with ihandle, or CSR_TEDirect_uEnergy_uetClose with ihandle_uE. The Select Case is wrapped in a Try whose bare Catch keeps a dead service channel from replacing the command's own error. Afterwards ihandle and ihandle_uE are reset so the next connect step opens afresh. The Select Case and End Select start in the same column as Try and Catch. That makes it easy to misread the close calls as unguarded, or to slip a later edit outside the Try.

The fix is only to indent the whole Select Case block one level inside the Try. I keep the empty Catch, its comment and the handle reset after End Try untouched. Nothing is compiled differently, so no new test is needed. The existing tests should still pass.